When this query runs and returns no rows, the method can still return a cached result from an earlier call, namely whatever node sits last in SLTreeNodes. It should count as a hit only when the current run actually added rows, and otherwise fall through to the empty/not-found path. Reporting stale data as fresh is misleading.

The method executes the command, reads the cursor, and appends any rows into SLTreeNodes, which acts as a cache across calls. Afterward it checks SLTreeNodes.Count != 0 and, if so, takes the last entry as the result. Because the cache is not cleared per call, a query that yields nothing still sees a non-empty collection left over from earlier runs and hands back an old node. The else branch, meant for the nothing-found case, is never reached once the cache has anything in it.

I'll record the count just before executing and compare against it afterward, so only growth during this call counts as a result. I'm not clearing the cache, since the comment says earlier rows are meant to stay there. One caveat: if SLTreeNodes is a sorted list keyed by something, an added row could replace an existing key and leave the count unchanged. That still needs a look. Likewise, the last index may not be the row just read. A test should run a query that finds nothing after one that found something, and check that it takes the else branch.